When a mapping definition uses the MessageTypeSubFunctionIdentification parameter, the mapped string comes out wrong: the sub-function value is never substituted, and the output shows the message type followed by leftover text. Definitions that use this parameter should produce the sub-function value correctly.

The code turns a definition into a format string by replacing each parameter name with its positional index, then calls string.Format with the results in that order. The replacements run in sequence, and "MessageType" is handled before "MessageTypeSubFunctionIdentification". Because the longer name contains the shorter one, the earlier replace turns it into "1SubFunctionIdentification". The later replace then finds nothing, so slot 7 is never used and the message type shows up instead.

The smallest fix is to replace MessageTypeSubFunctionIdentification first, before any shorter name that is part of it can match. None of the other names contains another, so their order can stay as it is. Matching whole tokens or sorting the names by length would be more robust, but with a fixed set of names, moving this one replace is enough. If more names are added later, any name that contains another must still come first. A test should map a definition that uses both MessageType and MessageTypeSubFunctionIdentification and check that each one gets its own value from results.